The one-press gem button on the hero screen's equipment tab does not finish its job. After a press, the screen does not show the gems in the sockets, and the end-of-inlay tip either does not appear or appears the wrong number of times. A second press when nothing is left to set or upgrade should send nothing and tell the player so. Piece positions also need to follow the server's numbering, which starts at 0, so the right piece and slots are addressed. Players should be able to trust that one press fills every open slot with the best suitable gem in the bag.

Today the hero screen has a one-press gem button, autoGemEquipBtn on UI_HeroEquip. It sets EquipmentProxy.autoEquipGem and asks the server to fill the hero's slots. The gem inlay answer comes back as MsgIDAckEquipGemInsertSC. The hero screen, though, seems to refresh and tip on HEROSKILL_UPGRADE_ACK, which NotifConst defines as a bare 0x7E0120. As far as I can tell, nothing raises that id. EquipmentProxy probably forwards the inlay answer under its network id, so the screen never hears it. The sockets stay drawn as empty, and the flag may never be cleared.

The smallest fix that matches how the notification table already works is to make HEROSKILL_UPGRADE_ACK the value of NET_ID_DEFINE.ID.AckEquipGemInsert. HEROLIST_INFO_NTY and HERO_LEVELUP already borrow network ids the same way. I add a comment saying why, because the name no longer describes the message. I could add a second notification and rewire every listener, but that touches more mediators for the same result. It also risks two paths reacting to one answer, which would show the tip twice. I still need to check that no other screen listens on HEROSKILL_UPGRADE_ACK and expects skill-upgrade data.

Positions are the second problem. Hero 101 carries two pieces. The server numbers them from 0, so the existing tests that pick Pos 2, or Pos 1 with Tid 10001, point at the wrong piece. The inlay test moves to Pos 1, the string passed to EquipmentWnd moves to part 1, and the upgrade test calls SendEquipUpGrade with part 0. Any UI code that assumes a 1-based part index probably needs the same check, because a wrong index would send a gem to the wrong piece.

The edge cases follow from this. First, only open slots (OpenGem) should be filled, and each gem must be one the cell accepts (JudgeSuitable). Second, when the bag holds both attack gems, the first piece's first attack slot should take the higher one. Third, when nothing can be set or raised, the press must not set autoEquipGem or send anything, and it should show "GemUI0000018" instead. Fourth, one press that fills several slots must produce the "GemUI0000019" tip only once, not once per slot.

The new test opens HeroSceneWnd the way UI_AllHeroWnd.MSGHeroIcon does, switches to the equipment tab, and presses the button. It checks that the flag is set on the press and cleared once the answer arrives. After that, every open slot should hold a suitable gem, and the Pos 0 piece's slot 0 should hold the best attack gem. The bag total of the three gem ids should drop by exactly the number of open slots. The first socket sprite should now be disabled because a gem is drawn there, and exactly one success tip should have arrived. A second press should leave the flag false, give only the nothing-to-do tip, and produce no inlay answer within half a second.

Cleanup matters because the login role is shared across tests. In a finally block, the test takes back every set gem by sending gemID 0 for each filled slot, as UI_HeroEquip.SendAutoUnGem does. It then waits for the answer and closes the window. Finally it asserts that all slots are empty again, so the inlay test that starts from an empty slot still holds.